The board presentation code borrows tuning constants whose names describe one thing to supply numbers for unrelated things. Attack strike length, post-attack pauses, projectile flight time, champion aim height, self-buff aura size, the end-of-spell wait and several colours and alphas all depend on values named after bomb models, bomb effects, card dimming or direct card flights. Retuning bombs or dimming would silently change attack pacing and spell visuals. I want each unrelated use decoupled so it keeps its current value, and the per-seat loops should follow a single notion of how many seats the board has. Nothing should look or time differently.

The attack coroutine plays each surviving attacker's strike through PlayOnce with BombModelMin as the duration, waits BombModelMin again after Sync, then waits FlyDirect before finishing. The bomb routine schedules its ".hit" effect after FlyDirect. PlayerPoint raises the champion aim point by championHeight times CardDimUnplayable. The spell routine flies its projectile for a const dur set to CardDimUnplayable, sizes the self-buff aura with BombEffectMax and ends on Wait(BombEffectMin). Going by the values each use needs, these names hold 0.9, 0.6, 0.55, 2.2 and 0.8. The numbers are correct, but the names are wrong for what they drive.

The reason is reuse of constants by value. A strike that needs 0.9 uses a constant that happens to be 0.9. Nothing ties attack timing to bomb model size, or a projectile's travel time to how dark an unplayable card is drawn. So tuning any one of these in its proper place would quietly move attack pacing, spell timing or the champion aim height. The neighbouring UI and floater files have the same pattern: highlight frame colours, the intro page alpha, the summon volume, the floater offset and fade threshold, the store badge colour and the outline width all use these names.

I will write the literal value at each unrelated use and keep the named constants only where the name fits, such as FlyDirect as the non-reveal flight total. I also considered adding a correctly named constant for every site. Most of these numbers are used once, though, and a pile of single-use names would hide the value without helping anyone tune it. Where a number really is shared by one concept, it does deserve a name. The reveal flight's 0.5 in and 0.5 out phases move to FlyIn and FlyOut for that reason, so the total and the per-phase lerps cannot drift apart. I will also update the comments that name the old constants so they state the value.

The seat loops in Sync, the debug overlay and the mana orb drawing hard-code p < 2. They will use SeatCount, so the reconciliation and the HUD follow one definition of the seat count. This assumes game.Players has at least SeatCount entries, which still needs confirming. Nothing else becomes seat-general: PlayerPoint picks a side with player == 0 and the bomb code uses 1 - owner, so the board is still strictly two-seat.

The spell routine's dur is declared const, so its replacement has to be a compile-time constant, and a float literal is. The Color constructors in the UI files take the literals directly. Behaviour should stay exactly the same as long as each literal equals the constant it replaces, so I will check each value against the constant's declaration rather than trust the comments. After this, some of the bomb, dim and fly constants may have only their proper uses left, or none. That is worth a look, but I will not delete any here. The seed cast on Environment.TickCount elsewhere is redundant and can be dropped without changing anything.

A test should show two things. First, the attack sequence's strike duration and waits stay 0.9, 0.4, 0.9 and 0.6. Second, the projectile flight stays 0.55, the end-of-spell wait stays 0.8, the aura is sized 2.2, and the champion aim point is championBase plus championHeight times 0.55. It should also show that changing BombModelMin, FlyDirect, CardDimUnplayable, BombEffectMin or BombEffectMax no longer affects any of these. For the card flight, with the default half-second phases, the existing comment still holds: t of 0.75 is held and t of 1.75 is halfway through the glide, at an eased 0.125.